The project doesn't build: several callers refer to enum names that `PP_DefType` doesn't define. These include a "none" member for the empty-cell type and for `DESTROY_TYPE`, a bacteria direction type, and a pause message id. I want these names to resolve without changing any existing enum values, so saved and compared data keep their meaning.

Some enums in `PP_DefType` have no member called `NONE`. The cell-type enum's zero value is `EMPTY_1`, which the background builder treats as no cell, and `DESTROY_TYPE` starts at `NORMAL = 0`. Callers probably use `NONE` as the neutral value, and they probably use a bacteria direction enum and a pause message id that don't exist yet. For the magic-type checks, callers move to `PUDDING_MAGIC.NORMAL`. For these enums I would rather add `NONE` as an alias equal to the existing zero member than add a new value. A new value would leave the explicitly numbered members after it unchanged, but it would not equal the zero member that stored ints already use. `BACTERIA_DIR` gets fixed values 0 to 3. `MSG_ID.PAUSE` takes its value from `GameEndLogData.Def_MissionType.MISSION_FAIL_EXIT`, so it lines up with whatever the end-log side already expects.

Aliases have a catch. A switch cannot list both `NONE` and `EMPTY_1`, or both `NONE` and `NORMAL`, and `ToString` on such a value may print either name. Any switch or name-based logging on these enums still needs a look. A test should check that the build succeeds, that each alias equals its zero member, and that existing member values are unchanged.